When a connection attempt's timeout fires, the handler disposes whatever timeout subscription the field currently holds. If a newer connection attempt has already started its own timeout, the older handler kills the new one. That leaves a fresh connection attempt with no timeout. Each timer should only dispose itself.

SetConnectionTimeout assigns the subscription from Observable.Timer to the shared field _connectionTimeoutDisposable. The async handler then disposes _connectionTimeoutDisposable at its end, so only the first tick runs and the 10-day period never fires. The handler reads that field when it runs, not when it subscribed. If SetConnectionTimeout is called again for another device or a retry before an earlier handler finishes, the field already points to the new subscription. The old handler awaits, then disposes the wrong timer, and the newer attempt never gets its timeout check.

The fix is to capture the subscription in a local that the closure holds. The field still gets the same value, so other code that disposes the field to cancel a pending timeout keeps working. I keep the field assignment as it is; only the self-dispose inside the handler uses the local. The local is assigned before the first tick can run because the due time is 10 seconds, so it won't be null when the handler reads it. A test should start two timeouts in a row, let the first fire, and check that the second still fires.